The footer totals in the permit register report are wrong when the report runs past one page. Each footer total currently adds up only the rows on its own page, so a register that spans several pages shows a much smaller figure than the real total. This affects the permit count and the per-type totals: borehole length, sounding length, geodetic area and length, and opened, closed and canceled counts. Users read these footers as totals for the whole register. They should reflect every row in the report, however many pages it fills.

Right now every footer summary in this report class is built as a new XRSummary with SummaryRunning.Page and Func set to Sum. That applies to xrOrdersCount in the main binding method, and to the xrSum* cells in each layout-specific method: OI_GEOL_BH_LEN, OI_GEOL_ZOND_LEN, OI_GEOD_AREA, OI_GEOD_LEN, OpenedCount, ClosedCount and CanceledCount. With Page running, DevExpress resets the sum at each page boundary. On a one-page register the footer happens to match the grand total. Once the data spills onto a second page, each footer shows only its own page's subtotal. That is the defect users see.

The cause is just the running scope, so the fix is to switch every one of these summaries to SummaryRunning.Report. The field bindings, the Sum function, the cell sizing and positioning, and the visibility all stay as they are. The comment above xrOrdersCount says the count is "summed over the page" to give the permit total. That wording becomes false, so I'll change it to say the sum is over the report. Its note about the per-permit layout, where each row carries its own count, still holds.

I could instead move these cells into a report footer band or compute the totals in code from dtSource and put them in as plain text. Both are more invasive. Precomputing would also duplicate logic the reporting engine already handles, and it would break if the bound data were filtered or sorted at render time. Changing only the running scope keeps the existing band layout. It also keeps the "data source set last" ordering in the binding method untouched. I have to make sure I catch every occurrence. Summaries are set in several near-identical layout methods, and one missed cell would leave a single column still totalling per page. That would be harder to spot than the original bug.

A layout question remains. If these cells sit in a band that prints on every page, such as a page footer, a Report-scoped summary probably shows the running total up to that page rather than a page subtotal. That is arguably still better than a page subtotal, but the band placement needs a look. It decides whether the full total appears once at the end or as a running figure. The new test expects exactly one text value per control, which suggests the cells print once. I should confirm that against the band setup and not assume it. Empty reports and single-page reports should behave as before, since a report-wide sum over one page equals the page sum.

I'll add a test that pins the multi-page case. It builds the permit table, then imports the first two rows 59 more times each so the register is long enough to paginate. It binds it with OggsReportStatisticTypes.OrderInfoStates, calls CreateDocument, and first asserts that report.Pages.Count is greater than 1 so the test actually covers pagination. Then it checks that xrOrdersCount renders a single "180" and xrSumCanceledCount a single "60". Those figures are only reachable if the sums cover all pages.

That test covers the order-states layout. The other layouts use the same pattern for their geology and geodesy sums and get the same change, so a similar multi-page assertion for one of those columns would be worthwhile if the fixtures make it cheap. Any existing single-page tests that check footer texts should keep passing unchanged.